An XmlValidatedDocument built with an XSD never checks the document against it. An invalid document, such as an int element holding "three", comes back as valid and no errors are reported. Schema validation should actually take effect, with the failure surfaced and errors collected.

Right now XmlValidatedDocument sets the settings to ValidationType.Schema and hooks ValidationCallBack, then creates the reader. Only after that does it add the schemas through reader.Settings.Schemas. I expect XmlReader.Create copies the settings it is given and hands back a read-only clone. So the schema is added to a copy that the reader has already stopped using, or the add is simply ignored. The reader then runs with an empty schema set, and nothing is reported for a document that breaks the XSD. The fix is to call settings.Schemas.Add(schemas) before XmlReader.Create. I prefer that over poking at the reader's settings some other way, because the settings object is the one place the reader reads its configuration when it is built.

The test should feed a namespaced document, urn:fax with elementFormDefault qualified, that goes against a declared type. It should assert that Valid is false and that the errors list passed into the constructor is not empty. That ties both the outcome flag and the error collection to the schema really being applied. I should still check how Valid is derived and how errors get filled, to confirm the callback updates both.